The alliance symbol selection page throws when there are no alliance icons to offer, so it fails to open at all. With an empty icon list it should load with no symbol selected, and keep its current behaviour whenever at least one icon exists.

Right now the constructor builds ContentModels from the icons and looks for the one whose Icon.ImageId matches currentIconImageId. If that search finds nothing, it assigns ContentModels.First() to SelectedIcon. When the icon array is empty, First throws, and the comment even admits it. I switch to FirstOrDefault and assign SelectedIcon only when a model is found. That leaves SelectedIcon at its default, probably null, rather than writing null into it explicitly. SelectedIcon's setter may trigger selection logic on the chosen model, so skipping the assignment seems safer than passing it null. I still need to check what the setter does, and whether the page or the bindings that read SelectedIcon cope with it staying unset.

For tests, I want to pin down three cases. An empty icon list must construct without throwing and leave SelectedIcon unset. A matching currentIconImageId must still select the matching model. A non-matching or null id with icons present must still fall back to the first model.